When the coin total goes down, the coin label in the game console counts the wrong way. It ticks upward by at least one coin each frame instead of moving toward the lower target. The counter should step down when gold is lost and up when gold is gained.

Inside the m_StartChange block, the per-frame step is Time.deltaTime times m_GoldChangeSpeed. If that is below 1.0 it gets clamped to 1.0. A decreasing count probably uses a negative speed, so its step is always below 1.0, and the clamp turns it into +1. The label then climbs away from the target instead of falling. Only the upward case was handled, and the floor ignores direction.

My plan is to compare the magnitude, using Math.Abs(num) < 1.0, and to set the floored value from m_NewGoldAddNum: +1 when gold is being added and −1 otherwise. I use that flag rather than the sign of num because a speed of zero has no sign. I also need to check that m_NewGoldAddNum is set consistently with the sign of m_GoldChangeSpeed wherever a change starts. I should also confirm that the stop condition after this step handles both directions. A test should drive a decrease with a small negative speed and check that m_ChangeingGold drops every frame and settles on the target. It should also check that an increase still works as before.